In the server data test suite, the test that checks a successful Gree callback keeps its RND value for the next request blocks on `posted.Result`. That synchronous wait can deadlock or hang the xUnit run and triggers analyzer warnings. The test should observe the posted body asynchronously and still assert "RND=99".

The test method `GreeCallBackKeepsASuccessAndItsRndForTheNextRequest` is a synchronous void `[Fact]`. After `Run(ServerData.Instance.UpdateServerData(...))` it reads `posted.Result` to get the body the local HTTP stub captured. Blocking on `.Result` inside a test is a known xUnit hazard. If the task's continuation needs the test's synchronization context, the wait can deadlock. If the task faults, the failure shows up wrapped in an AggregateException instead of the real exception. xUnit's analyzer also flags blocking task calls in test methods.

The smallest fix is to make the test method `async Task` and `await posted` in the equality assertion. xUnit supports async facts directly, so nothing else in the file has to change. `Run`, the `Assert.Contains` on output, and `http.Stop()` stay as they are. One edge case: if `posted` never completes, the test will still hang. A timeout would be a separate change. The assertion itself should keep pinning that the next request carries "RND=99".